In several data-access methods in this BO class, the SQL parameter object for `@lang` is held in a local called `lang_cht`. The name suggests the value is always Traditional Chinese, but it holds whatever language the caller passes in. In the dashboard query it is not even used by the SQL, since the language is chosen through column names. That misleads anyone reading or changing these queries. The local should get a name that reflects "the requested language" rather than one fixed language. Behavior must not change.

Each of the three methods builds a parameter with `d.CreateSqlParameter("lang", lang.ToString())` and keeps it in a local named `lang_cht`. It then hands that local to `d.GetDataTableFromQuery(strSql, ...)`. In the second and third queries the SQL filters on `a.lang = @lang` and `c.lang = @lang`, so the value really is whichever language was requested. In the first query the comment already says `@lang` is never referenced and the language is picked by choosing between `_EN` and non-`_EN` column names. The `_cht` suffix is wrong in every case. It hints at a hard-coded Traditional Chinese filter, and a reader could easily assume that is a bug to fix, or copy the name into new code.

I'm renaming the local to `_lang` in all three places. That keeps it visibly tied to the `lang` argument without shadowing it. I'm not removing the unused parameter from the first query, even though the comment says it only rides along. Dropping it would change what is passed to `GetDataTableFromQuery`, and this task is meant to be a pure rename. The parameter name `"lang"` and the SQL text stay exactly as they are.

Since the variables are method locals, nothing outside these methods refers to them, so no other code needs to change. There is no new behavior for a test to cover. The existing queries should return the same rows for both cht and non-cht inputs, and a build confirms that every use of the old name has been replaced.